Items such as roadside props are laid out with the wrong depth spacing on the lower scrolling terrain tile. The spacing is always worked out from the upper tile's length and the lower mesh's z scale, whatever tile is being filled. Rows should line up with the tile that actually receives the items.

Right now `scale` is computed as `upLength / terrain_mesh_down.localScale.z` no matter which tile is being populated. The loop over `rowNum` columns then uses that span to place each row. When the down tile is filled, and its length differs from `upLength`, the rows spread over the wrong local z range. The same goes for the up tile if its transform's z scale differs from `terrain_mesh_down`'s. This is probably why items drift off their rows or past the tile's edge.

The method already has `isUp` and `meshTransForm`, which I take to mean the transform of the tile being filled. So I pick the length with `isUp ? upLength : downLength` and divide by `meshTransForm.localScale.z`. I'll also reword the comment, keeping the worked example (length 40, scale 2 gives 20, and 16 rows of 1.25 each).

I still need to check that `downLength` holds the down tile's real length and that callers pass a matching `isUp` and `meshTransForm`. A test should fill each tile with different lengths and confirm that row 0 and the last row sit inside that tile's own local z range.